On the purchase form, clicking a row in the details grid, or moving between its rows with the keyboard, does not load that line's data into the entry fields for editing. Selecting a detail row, by mouse or by keys, should bring up its values, so users can review and change existing purchase lines.

The form already has a GridClick routine that fills the entry fields from the selected row of gridDetails. It also has a similar GridClickBatch path for gridBatch. The details grid, however, has no handler that calls GridClick when the user picks a row, so selecting a line does nothing. I'll handle both Click and CurrentCellChanged. Click alone would miss keyboard navigation, and CurrentCellChanged alone may not fire when the user clicks the cell that is already current.

Each handler runs only while flagGridClick is True. That probably keeps population off during loading or binding, when CurrentCellChanged fires on its own. After populating, both clear flagSave and flagSubmit. This probably puts the form in edit-line mode rather than save-ready mode, but I should confirm how those flags are read elsewhere. GridClick is also called twice when a click changes the current cell, so it needs to be idempotent. A test should pin down that a click and an arrow-key move each load the chosen row. It should also check that nothing loads while flagGridClick is False, and that both flags end up False after a selection.